Tests that drive the motion manager quietly add their own CpCharacterMotionManager to GameMain when none is found. That hides whether the game's start actually puts one on GameMain. The test should rely on the component the start creates, so a missing manager fails loudly.

Today the test resolves the motion manager with FindObjectOfType<CpCharacterMotionManager>() and, if that returns null, adds a fresh component to main.gameObject. The start's list of game types now includes SELLEVIK.Chopin.CpCharacterMotionManager next to the WebAPI handler, error FSM, Photon manager and master-data loader, so the manager should already exist once the game has started. With the fallback in place, the test could pass even if the start stopped creating the component. It would then be testing a hand-made object rather than the one the game sets up.

I am dropping the fallback and keeping only the find. If the manager is absent, motion.RequestSetup() throws and the test fails at that spot, which is the signal I want. This follows the other tests, which now call the start and look up CpPhotonNetworkManager and CpWebApiHandler by type instead of building GameObjects themselves. I still need to check that this test reaches the start before the lookup. The existing RequestSetup and run-frames assertions stay as they are.